Under Mono, WinForms controls bound through our binding helper do not refresh when the source object raises INotifyPropertyChanged. So values changed in code, for example after a profile switch, go stale on screen. Bound controls should follow the source's property changes on Mono as they do on .NET.

The binding helper adds a Binding to control.DataBindings. It uses the names taken from the two expressions, formatting off and DataSourceUpdateMode.OnPropertyChanged. So writes from the control to the source work. The other direction depends on the runtime. Mono's Binding only listens for a <Name>Changed event on the source and ignores INotifyPropertyChanged, so a source that only raises PropertyChanged never pushes new values back into the control.

I keep the Binding object that DataBindings.Add returns. When the source implements INotifyPropertyChanged, I subscribe to PropertyChanged and call binding.ReadValue() when the property name matches the bound source name. Making every source expose <Name>Changed events would touch many classes, while this stays in one place. The handler captures the binding and the bound name, so I unsubscribe in control.Disposed so the source doesn't keep dead controls alive. RemoveBinding probably also needs a look, since this handler stays attached until dispose. A test should change a notifying source property and check that the bound control shows the new value. It should also check that changes to other property names leave the control alone.